Several screens misbehave on the device, and there are no on-device checks that would catch any of them. Picking a timespan on the medical data screen when no patient is selected should leave the patient details screen in place without a crash. Loading a patient image into the same view several times must not free the shared placeholder silhouette. The info screen's tabs should show one page at a time. Going up from a patient file that was opened without a parent should land on the main screen. Coming back from options on a tablet should leave exactly one news message pane. Leaving the waiting list should stop its refresh timer. Each of these outcomes needs an on-device test that holds it in place.

These are six separate faults, each reached through a different screen. What they share is that they only show up on a real device, through the activity lifecycle, fragment transactions, bitmap recycling or a background timer. So I want each one pinned by a test in the on-device suite, built on the existing DeviceSteps and Device helpers: log in, drive the screen, then assert on Device.Crashes, Device.CurrentActivity or Device.Screen().

For the timespan case I open the first patient, tap buttonMedicalData, and then clear GlobalContext.CurrentContext.SelectedPatientId on the main thread. That mimics the selection being lost while the screen is still open. Tapping textViewTime and then positive probably runs a reload that dereferences the missing patient. The test asserts two things: there are no crashes, and PatientDetailsActivity is still the current activity. I don't want the app to navigate away here, only to keep the screen as it is.

The silhouette case is about ImageLoader.LoadImage freeing whatever bitmap the view showed before. For an unknown patient such as 999999 the loader shows the placeholder. The second load probably recycles that placeholder as the "previous" image, and the shared silhouette bitmap dies with it. I load three times into one ImageView, waiting for idle between loads, and then assert that silhouette.IsRecycled is false. Three loads is enough to hit the case where the previous image is the placeholder itself. The fix should skip recycling when the old bitmap is the placeholder, rather than stop recycling altogether, because stopping it would leak the real images.

For InfoFragment2 I swap it into Resource.Id.contentFrame, switch to tab 1 and back to tab 0, and expect serviceInfoTextView without helpTextView. That rules out pages piling up as each tab is added. For PatientFileActivity.NavigateTo called straight from the main screen, pressing Up must end on MainActivity without a crash. Up probably assumes there is a parent activity to return to, and this opens the file without one.

The tablet news case uses Device.Configure(true, true) and the test data path. It opens news through drawer item 3, selects row 1, goes to options through drawer item 6, and comes back. On the way back the message fragment is probably restored and then added a second time. So I assert exactly one textViewHeader match with a Regex over the screen dump, and I also check the header text so the test proves the right message is showing.

The waiting list keeps a private System.Threading.Timer field named timer in its adapter. I read it through reflection while the list is showing, switch to drawer item 5, and call Change on the timer. Change returns false once the timer has been disposed, so that result tells me the adapter let go of the timer when the screen closed. Reflection is brittle, since renaming the field breaks the test, but it is the most direct proof that the timer is gone. Watching for stray refreshes instead would depend on timing and be flaky.

I need System.Reflection, System.Text.RegularExpressions, Android.Graphics and Android.Widget imported in this file. The app-side fixes still need to be made in each of those areas.